In HOGenerator, the sprite placement loops decide left or right half and black-and-white versus colour using boolean toggles named `flag` and `cube`. Neither name says what the boolean controls, and `cube` is especially misleading because there are no cubes here. Anyone reading or changing the pairing logic has to trace the toggling to see that it picks the screen side and the shader. Please give these booleans names that describe their meaning. Behaviour must stay exactly the same: decoys still alternate sides, and pair copies still split left in black and white, right in colour.

There are two loops that place sprites. The decoy loop goes over `fakeFiles`. It flips `flag` once per texture. When `flag` is true it picks `imageX` from `OFFSET_LEFT` up to `UI.middle.x` and switches the renderer's material to the "vexillum/Sprites/Black and white" shader. Otherwise it picks from `UI.middle.x` up to `App.ScreenWidth - OFFSET_LEFT`. The working-pair loop does the same with `cube`, which is flipped once per sprite. The comment notes that each texture makes exactly two sprites, so the first copy of a pair always lands on the left in black and white. The booleans really answer one question: does this sprite go on the left? The current names hide that. The name `cube` suggests something unrelated.

My fix is a rename only. In the decoy loop `flag` becomes `fakeOnLeft`, and in the pair loop `cube` becomes `copyOnLeft`. I keep two separate variables instead of sharing one for both loops. Each loop starts its own toggle at false. So both loops put their first sprite on the left, and the pairing guarantee relies on that reset. A shared variable would carry its state from the decoy loop into the pair loop and could swap sides depending on how many decoys there are. I also keep the "on left" wording rather than something like "grayscale". Position is the main decision, and the shader just follows it. The existing comments already describe the left side in those terms.

Nothing else needs to change. Both are local variables inside this method, so no other code refers to them. The `createCristal` variable is a separate concern and I leave it alone. Since the behaviour is the same, a test would check the invariant itself. For each working texture, one copy should have an x below `UI.middle.x` with the black-and-white shader, and the other should be at or beyond it with the normal shader. Decoys should alternate sides, starting on the left.